Consumable items the player is holding are lost across a save and load. After loading, every potion or other consumable is back to zero. Held consumables should survive a save and come back with the same counts. Older save files must still load cleanly.

Right now the save-building method writes books, miscs and special items into the game save. It skips only entries whose CurrentCount is not above zero. The restore method reads those lists back by id and calls SetCount, but nothing touches _consumables at all, so consumable counts are never persisted. I'll do the same for consumables that the miscs already do. Consumables only need an id and a count, so I'll reuse MiscSave as the entry type rather than add a new one. On save, I write each consumable with a count above zero. On load, I look each one up with _consumables.Get and set its count only if the lookup finds it.

The save class needs a new Consumables list, initialised in its constructor. It is marked optional so that files written before the field existed still deserialize; those files leave the list null, so the load path must null-check it before looping. A round-trip test should add three of a consumable, save, load, and assert that its CurrentCount is 3 again.